The coordinate system tests only check that double points are transformed between local and world. Nothing checks that directions are turned without being moved by the origin, that float points transform the same way, or which in-plane vector a given angle yields.

At present the tests round-trip a `DoublePoint3D` through `cs` and check the x, y and z axes. The vector and float overloads of `transformToWorld` and `transformFromWorld` are left alone, and so is `getXYPlaneVector`. A slip such as adding the origin to a `DoubleVector3D`, or dropping a term in the float path, would go unnoticed. I am extending the existing facts rather than writing new ones, because each fixture already has a known frame.

In the first test, local x maps to world y. So `DoubleVector3D(1,0,0)` must come out as exactly (0,1,0), with no offset, and the reverse transform must give (1,0,0) back. For the float point I compare by distance to (-1,3,6) with only six decimals, since it is single precision. In the second test, an angle of π/2 should return the YAxis, (0,1,0). This pins the convention that the angle is measured from XAxis toward YAxis.